On a bare ServiceCollection, nothing lets me opt in to Autofac. GetContainerBuilder throws and says to call UseAutofac, but the collection has no such method. I want `services.UseAutofac()` to work so that registrations made on the container builder, along with the collection's own services, end up in the built provider.

GetContainerBuilder checks services for null and then probably looks up a ContainerBuilder stored as an object accessor. It throws an AbpException naming UseAutofac when none is there, and BuildAutofacServiceProvider probably depends on that same lookup. So I need a UseAutofac extension on IServiceCollection. It creates one ContainerBuilder, stores it with AddObject, and registers an IServiceProviderFactory<ContainerBuilder> singleton. The stock Autofac factory builds a fresh ContainerBuilder, which would silently drop anything registered through GetContainerBuilder. Instead I write a small factory that holds the very builder UseAutofac stored, populates the services into it and returns it.

Tests should pin three things. First, the factory's CreateBuilder returns the same instance as GetContainerBuilder. Second, without UseAutofac, both GetContainerBuilder and BuildAutofacServiceProvider throw AbpException, and the message mentions UseAutofac. Third, the built provider resolves collection services, builder registrations and the builder action's registrations together.